When the gift box opens, it first shows the cached server gift list. That list can still contain gifts the player has already claimed, so claimed gifts briefly reappear and look claimable. The box should show only the current server gifts, followed by the local ticket gifts.

Right now GiftList builds an ApiGiftList with OnSuccess, OnError, and OnCacheRestore all set. OnCacheRestore points at OnApiSuccess, so a restored cached response fills the list exactly as a fresh one does. After a claim, GameEvents.GiftChecked removes the gift from the displayed list. The cache is probably not updated at that moment, though. The next time the dialog opens, the stale cached list appears first, with the claimed gift in it, until the fresh response replaces it.

I could invalidate or rewrite the cache whenever a gift is claimed. That spreads the cache handling across the claim path and is easy to miss. It is simpler to stop restoring from the cache here and keep only OnSuccess and OnError. The Request(true) call stays as it is. The class summary should say the list is always fetched fresh. The cost is an empty list until the response arrives, or until OnApiError handles a failure. A test should check that a gift claimed and then followed by reopening the dialog never shows up again.